In TakeFromStorageTask, the item created when something is taken from storage sits in a local called `tmp`. The name says nothing about what it holds. This is part of a readability cleanup across the task code. Rename it so the code reads clearly, with behavior left unchanged.

When the task takes an item out of storage, it does eight things. It removes the amount from the inventory, notifies TargetStorage, asks the item manager for a new GameObject of TargetType, and stores it in `tmp`. It then sets the Collectable amount if that component exists, and has the Owner pick up the HandHeldObject. The logic is fine. The only problem is the placeholder name, which makes a reader stop to work out what `tmp` refers to. I'll call it `item`, since it is the created item object. I'm leaving the repeated GetComponent<Collectable>() calls alone so this stays a pure rename.

Nothing outside this method uses the local, so no other code needs to change. Sibling files are getting similar cleanups: clearer names like `storedCount` and `otherTool`, and removal of redundant casts. This rename should stay equally free of behavior changes. No new test is needed. Existing coverage of taking items from storage should pass unchanged, including the amount that ends up on the Collectable and the object placed in the owner's hand.